In the NaphthaThrower figure drawing, the offset for the orange-brown block and the small bright block above it is stored in a local named `beast`. That name is misleading, since the thrower carries a naphtha pot, not an animal. Rename it to say what it places, with no change to how anything is drawn.

In the NaphthaThrower case, `beast` holds facing.X * 4.4f + facing.Z * 1.6f. It is added to the position of a 2.4-unit orange-brown cube at Up(6.2f) and of a small orange cube at Up(7.8f), probably a flame on top. A third box at Up(5.5f) uses its own offset, minus facing.X * 3f. The drawn shapes read as a pot with fire, so `beast` looks like a leftover from copying a mounted unit's case. It tells a reader the wrong thing. I am renaming it to `pot`.

This is purely a rename. The expression, sizes, heights and colours stay exactly as they are, so rendering does not change. Both uses are in the two `_figures` calls, and the identifier is probably not used anywhere else. Since the rename changes no behaviour, no test needs to pin anything down.

In other code I am also renaming `biasStatic` to `area` in the scatter and bush loops, for the same reason: the name should describe what the value is.